The PvP tests no longer match the game's city screen and its first-run lessons. The city's windows now sit one level deeper in the screen tree, so every text the tests check there is looked up under a path that no longer exists. The promotion test also replays the map's first mission by hand, after a second start, with a sequence of taps that has drifted from the real lesson. The tests should again check the promotion, the made-up opponent, the demotion, the spent arena card and the tournament screens, and follow the lesson flow the game runs today.

The promotion test now starts from `WithAGladiator`, sends an arena defence and checks `SAVE_USER_INFO`. Then it calls `Engine.NextStart` and `Program.Boot` to start a second time. It replays the map lesson as an inline list of taps: next, map, the first campaign match, buy, place a fighter on `Cell(0,-2)`, to combat, wait 40, skip, decline. It expects a "Promoted!" title under `CityHud/WINDOWS`, and because the defence is held only until a save, it sends `ArenaDefence` a second time before the fight. The tournament test and the later checks all read texts under `CityHud/WINDOWS/...`.

Two things have broken this. The city's windows now sit under an extra `Hud` node, so every expected line has to read `CityHud/Hud/WINDOWS/...`. That part is mechanical, and I want to change each path without touching the text it expects. The second problem is the hand-written mission replay. It copies the lesson's taps by hand, so any change to the lesson breaks it. The lesson now seems to end with a reward chest to open and claim before the decline prompt, and the copy does not know about that.

`WorldMapTests` already keeps `ToTheCityWithAGladiator` and `FirstMission` for this flow. Reusing them, rather than patching the copied taps, keeps a single description of the first mission. I then add only what comes after it: wait 30, skip, wait, tap `Chest`, `claimBtn`, `noButton`. This also changes the order. The player reaches the city through the lesson first, gets promoted there, and then sends the defence. So the second boot goes away, and with it the need to set the defence twice. `Told` has to be hooked once, right after the city is reached, so that `told` collects from the lesson onward. I clear `told` after the promotion check so the later `SkipWhile` over `AROUND_DIFFICULTY` and the `SAVE_USER_INFO` check only see what follows. After the promotion I close `divisionChangeWindow` and `likeFacebookWindow` as before, but wait 3 rather than 1 after the background tap, because the windows probably take a moment longer to settle at this point.

There are edge cases in how the steps still line up. The check that `saveConfigButton` is missing before a gladiator is placed still comes after `ArenaDefence.Take(4)`, and that should still hold. The count of one entry in `fightersConfig` for "Arena" should also still hold, because the defence is now sent only once. The later "Demoted" title and the spent-card error message keep their texts; only their paths change.

In the tournament test, a bare `rankingButton` probably now matches more than one object once the windows are nested differently, so I qualify it as `MultiplayerEventInfoWithDifficulty/rankingButton` to reach the weekly board. The check for two `LeaderboardDataRequest` calls and the empty-board label should then hold as before.

The tests should pin down these points. The first mission's fame promotes the player, and the title appears under the new path. Sending the defence once is enough, and the service is asked to save it. A fight with no named opponent asks for `AROUND_DIFFICULTY_LEADERBOARD_REQUEST` and then `GET_SERVER_TIME`, posts to the shard, retrieves the results and shows "Demoted". The arena card then shows the fought-all message. For the tournament, claiming before the season ends sends no request, and the info window, the ranking board and the detail modules show their expected texts.